The coroutine helper classes nested inside LocalInfo have meaningless two-letter names such as xg and xh. From the name alone there is no way to tell which routine a helper belongs to, which makes stack traces, debugging and code navigation painful. Each generator and its enumerator should be named after the routine it implements. Behaviour should not change.

LocalInfo is a partial class spread over several files. Each coroutine is a Boo generator class (GenericGenerator<T>) that owns a nested enumerator class (GenericGeneratorEnumerator<T>). In this file the pair is xg and xh: xg keeps its LocalInfo in doo, and its GetEnumerator returns new LocalInfo.xg.xh(doo). The pair is declared partial, and the sibling file declares the same partial pair with the MoveNext body. That means a rename here alone would split one type into two and break compilation. Judging by the sibling, this pair belongs to the bee-of-the-week notification, so I am renaming it NotifyBeeOfTheWeekGenerator and NotifyBeeOfTheWeekEnumerator in both files at once. Other pairs get the same treatment, for example NotifyLevelUp, InitCoinAnim, CortarMueble and CacheUserTrailAsset.

I am keeping the rename purely mechanical. The Generator/Enumerator suffix pattern leaves every field name alone, including doo, dop and doz, and leaves every signature and base class as it is. The qualified construction in GetEnumerator and both constructors must follow the new names. Call sites that do new xg(this) probably exist elsewhere in LocalInfo and still need updating. The classes are marked [Serializable], so I still need to check whether anything persists them by type name. The compiler is the main test, and an existing notification flow should still run the same coroutine.